The "Детали" label on the form's tab strip has a misspelled field name, DocDeatailLabel, and the wrong spelling turns up wherever the label is used. It sits next to the correctly named DocDetailPanel and DocDetail_Click, which makes the code harder to read and search, and anyone typing the natural spelling gets a compile error. The control should be named DocDetailLabel everywhere: in the designer-generated setup, in its field declaration, and in the form's code that recolors the tabs. The label's appearance, position, text and click behavior must stay exactly as they are.

Today the designer file declares a private Label field named DocDeatailLabel. InitializeComponent creates it, adds it to DocDetailPanel's Controls, and gives it its settings: AutoSize, a bold "Segoe UI Semibold" 15.75F font, DodgerBlue foreground, location (22, 3), size (84, 30), TabIndex 0, and the text "Детали". It also wires its Click to DocDetail_Click and sets its Name property to the string "DocDeatailLabel". In the form's code-behind, the constructor and both tab click handlers set this label's BackColor and ForeColor to swap the white/DodgerBlue highlight between the history and detail tabs.

The problem is only the spelling of the identifier. Every nearby name uses "Detail", and this one stray "Deatail" breaks the pattern. It is a plain rename, and no behavior is meant to change.

I could leave the field alone and add a correctly named alias, but that keeps two names for one control and changes nothing in the designer. Renaming outright is cleaner. It touches the field declaration, the instantiation, the Controls.Add call, the section comment, every property assignment and the Name string. The Name string matters too: if it stays as "DocDeatailLabel", the misspelling lives on at runtime and in the designer's view. I change the code-behind in the same step, in the constructor, the history click handler and DocDetail_Click, so the project still compiles.

Some things need a look. The misspelled name may also appear in places outside these two files. One is a .resx file, if the form is localizable, which would hold keys like "DocDeatailLabel.Text". Another is code that looks the control up by its Name string, for example through Controls.Find or Controls["..."]. I will search the whole solution for "Deatail" to make sure nothing is missed. The event handler name DocDetail_Click is already spelled right, and the history controls are unaffected.

For checking, the key point is that the project builds and the search turns up no remaining "Deatail". Beyond that, I confirm at runtime that the detail tab still starts out highlighted white with a DodgerBlue label. Clicking the history tab should make the detail label white on DodgerBlue, and clicking the detail tab should switch the colors back. If a UI test exists, it could look up the control by its Name and expect "DocDetailLabel".